The hybrid measure evaluators, including CMS844v3, no longer build against the current shared models and utility code. The scoring and subject enum values they use are now spelled differently, two imported utility namespaces are no longer needed, and the length-of-stay check on an encounter is now called in a different form. The evaluators should compile again and produce the same results: same scoring and subject, same encounter filters and age limits, and the same Medicare requirement.

The CMS844v3 evaluator sets Scoring to MeasureScoring.RATIO and Subject to MeasureSubject.PATIENT. It also imports Cqm.Models.Util and Cqm.Models.Util.Enumerations. For the Population 1 test it filters inpatient encounters that end during the period and pass TemporalOps.LengthOfStay(enc, 365, TemporalBound.Low, true). It then keeps those where the patient is 65 or older at start by the low bound, passes the high-bound check at 94, and has a HospitalizationWithObservationLengthofStay under 365. Finally it requires HasMedicare. The breakage comes from the shared code. The enum members are probably PascalCase now (Ratio, Patient), and the length-of-stay helper is probably an extension on the encounter. The two using directives then resolve to nothing useful.

I could try to bring back the old spellings with aliases or shims in the shared code. That would keep two naming styles alive. Updating the call sites is cleaner, and the edits are mechanical. I will call enc.LengthOfStay(365, TemporalBound.Low, true) with the same arguments, and I will drop the unused usings. The age checks, the strict less-than 365, and the Medicare condition stay exactly as they are. This is a rename, not a change in logic.

The same edits apply to CMS529v3/v4/v5 and CMS844v4/v5. In CMS844v5 the AgeAtStart result probably needs a cast to double before Between, so that still needs checking. Other evaluators in the project may use the old names too and should be searched. Tests should check that Scoring and Subject come out as Ratio and Patient, and that ages 65 and 94 qualify at admission. A stay of 365 days with observation should fail, and a patient without Medicare should be left out.